The Phoenix skills (Enflame, Firewall and Flame of Hope) need to work in single player, not only over the network. When a single-player hero uses one on an enemy hero standing in the skill's area, the enemy should take the damage or get the buff, and everything should wear off when the skill ends. Today the skill's hero, target and effect list are fixed once at startup, with the target always reset to the hero. A target set before that point is lost. We need the effects to reach the intended target, plus tests that keep this working.

Right now `Skill.Start` sets `hero` to the skill's parent and sets `target = hero` without any condition. It also looks up the `NetSkillEffect` components, under an "Effects" child if there is one and on the skill itself if not. `ActivateSkill(index)` only records `indexLevel`. Because of this, a target assigned before `Start` runs is silently replaced by the hero. The effect list also reflects whatever existed at `Start` time, not at activation. In single player the Phoenix scripts probably pick their target around activation, so the order in which the `Start` methods run decides whether the damage lands on the enemy or on the caster.

I want to resolve everything when the skill actually fires. I'll remove `Start` and have `ActivateSkill` set `hero` from the parent, fall back to the hero only when `target` is unset (`if(!target)`), and gather the effects at that moment. Every script on the skill already receives `ActivateSkill` by message, so this is the natural point to do it. I considered keeping `Start` and just guarding the assignment there. That would leave the effect lookup and the hero reference tied to startup order, and the test fixtures build the skill child and its effects in code before activating it. Doing it on activation also costs little, since a skill activates rarely.

One edge case: a skill that activates twice keeps its earlier target, because of the null check. That matches "unless one was set". Anything that read `hero`, `target` or `effects` before the first activation would now see them empty, and callers of those fields still need a look. For the tests I'm also making `Issue11OrcPaladinTests.Hero` `internal` so the Phoenix tests can reuse the same prefab-shaped hero builder.

The tests build a BlueSide hero with a skill child that has a trigger sphere of radius 3. They place a RedSide hero at x 2 as its target, attach a damage-buff effect aimed at the enemy team, set a 5-second cooldown, wait two frames and then send `ActivateSkill(0)`. Enflame with -10 should leave the foe at 90 after 56 frames, and at 70 with the fire effect inactive after 125 more. Firewall with -5 should leave the foe at 90 with the last burn floor inactive after 185 frames. Flame of Hope should give the foe a `damageBuff` of 10 after 105 frames, dropping back to 0 after another 50.